The migrator's end-to-end tests let too much through. The progress check only asks that percentages rise and end at 100, so repeated or skipped steps go unnoticed. Nothing checks what is left in the data folder, so a stray settings file would pass. The ActiveTag expectation no longer fits the sample, and only the pomodoro break notes are checked. No test covers a source whose servers are all inactive. The test helpers also splice collection names and keys straight into SQL text. The tests should pin the actual outcome of a migration tightly.

Right now the migration test reads the printed "PROGRESS: " lines, parses the numbers, and asserts only that they are sorted and that the last one is 100. The separate unit test that drove the progress reporter by hand and checked each whole percent is being replaced by a cancellation test, so nothing would still check the exact sequence. I want the end-to-end run to carry that check. It should assert the whole list: 5 for the copy's share, then the timelines' share in six steps, giving 5, 20, 36, 52, 68, 84, 100. An exact list catches duplicates, gaps and wrong weights, and a sortedness check misses all three. I'll add a one-line comment saying where the numbers come from, so the next person who changes a weight knows why the test fails.

The settings code no longer writes GlobalSettings.json into the data folder; saving now goes only through the updater. I want the test to hold that in place. After a successful run I list the data folder and expect exactly "Logs", "ManicTimeCore.db" and "Temp". GetFileSystemEntries returns full paths, so I map them through Path.GetFileName. I sort with StringComparer.Ordinal so the order does not depend on culture. This assertion also repeats the existing checks that the source .sdf is gone, and it catches any other leftover file.

On settings, the test expected ActiveTag to be 25. The sample's LastTimerDurations setting holds no number, so no ActiveTag should be written, and the assertion should say that. I can't use the Setting helper for it, because it passes the scalar straight to JToken.Parse and a missing row would throw. So I query the Settings table directly and assert null. For the pomodoro document, checking only BreakTag.Notes says little about whether both tags came through. I'll read the document once and also check the first tag of WorkTag ("Project A") and of BreakTag ("Break").

The Documents and Setting helpers build their SQL by interpolating the collection name or key into quoted literals. That works for the current inputs, but it breaks as soon as a value holds a quote. I'll pass the values as @p0 arguments instead. That needs Sqlite.Query and Sqlite.Scalar to accept trailing parameter values and bind them; the helper still needs a look to confirm it does this or to extend it. Changes has to keep interpolating, because there the key is part of the table names, and identifiers can't be bound as parameters.

There is also a gap in the server settings: every existing test has an active server. I'll add a test that builds the sample with an extra statement setting every row in Servers to 'Inactive', then runs serviceInstall. The migration should still succeed, write no ActiveServer setting, and list both servers under AllOtherServers. I assert the names in order, "Team server" then "Old server". That order is what the sample should produce, and asserting it pins how the list is built, not just which names are in it.

None of this changes the production migration path in this file. It tightens what the tests demand. If the progress weights or the step count change, the exact list has to be updated deliberately. If the data-folder assertion fails, the cause is most likely a leftover file in that folder, and that is exactly the kind of failure I want it to surface.